Several view models fill their ObservableCollection properties with hand-written foreach loops that call Add one item at a time. This pattern repeats across screens such as webcam monitoring and remote desktop programs. The loading code should be shorter and consistent, with the same items ending up in the lists.

In WebcamMonitoringViewModel.Load, Apps is cleared, and then each result of _webcamAccessAppsRepository.GetAllWithLastAccess() is added with its own Add call inside a foreach. RemoteDesktopProgramsViewModel does the same thing when it builds RemoteDesktopProgramModel instances in OnApplicationsLoaded. I want one AddRange call in both places, coming from the PelvaZo.Extensions namespace. So I add that using directive and swap the loop for Apps.AddRange(...). Clear stays where it is.

I need to check how AddRange is implemented. If it still adds items one by one, CollectionChanged fires once per item, exactly as it does now, and the bound UI sees the same thing. If it raises a single reset notification instead, I need to confirm that the bindings handle it. The order of items should stay the same as the source enumeration. A test should load a known set of apps and check that Apps ends up with exactly those items in that order. A second load should not produce duplicates, because Clear still runs first.